The Android calendar-event code shifts the start and end months to Java's zero-based months and then copies each into a throwaway local before passing it to Calendar.Set. The indirection adds nothing and makes the month handling harder to follow. Simplify it so the behaviour stays the same.

Right now the code subtracts one from this.startMonth and this.endMonth because Java's Calendar counts months from zero. It then copies each field into startDateMonth and endDateMonth, and those copies go to calenderStartTime.Set and calenderEndTime.Set. The fields already hold the adjusted values at that point, so the locals are redundant. I'll drop them and pass startMonth and endMonth straight in. The result is the same, and the zero-based conversion now sits next to its use.

I'm keeping the in-place decrement and its comments. The Clear() before each Set also stays, because Set would otherwise keep the current seconds and milliseconds. One thing still needs a look: the fields are mutated, so calling this method twice on the same instance would decrement twice. Does anything reuse the instance? That problem exists before and after this change. A test should pin down the result: month 3 should give a March event, and startTime and endTime should come out as exact minute values with zero seconds and milliseconds.